With the service proxy now calling callbacks only once the response has arrived, usually on another thread, several send completions can run at once. Each of them saves the data file, so parallel writes can collide or leave the stored data inconsistent. The countdown timer for the status background is also not held by anything and may never fire. Saves need to happen one at a time, and the countdown has to fire reliably.

At present the save method serializes the whole DataContext into a FileStream opened with FileMode.Create, and it takes no lock. That used to be fine because the Begin* methods ran the callback synchronously on the calling thread. Now the callbacks run on response threads, and the send completions for queued reports can arrive together, each calling save from its own thread. Two overlapping writers to the same path can fail, or they can serialize UnsentFreimeldungen while another thread is changing it. The completions already take a lock on UnsentFreimeldungen around the queue, so I'll wrap the file open and the Serialize call in that same lock instead of adding a separate lock object. That way serialization never reads the list in the middle of a change, and only one writer holds the file at a time. The truncating FileMode.Create stays. It is worth checking that nothing else reassigns UnsentFreimeldungen, since a lock on a replaced instance would not protect anything.

StartCountdown creates a Timer and drops it straight away, so the GC can probably collect it before the one-shot callback runs. I'll keep it in a field. A test should queue several reports, force a ClientIDInvalidException on send, restart the app, and then assert that ClientID is 0 and all the reports are still queued.